Several code comments read like change notes rather than descriptions, for example "フィールドを追加" ("added fields") or "参照を追加" ("added reference"), and some carry a stray ✅ marker. Reword them so they describe what each field or step is. This makes the code read cleanly for future maintainers.

In CameraController, two comments describe the moment of editing rather than the code. The one above dragPanel, cameraPositionPanel and the alpha settings says Tween/Alpha fields were "added". The one on playerController says the PlayerController reference was "added". That wording stops making sense once the change is merged, and it tells a reader nothing a plain noun phrase wouldn't. I'll drop the "を追加" suffix and keep the descriptive part, so each comment just names what the fields are. This is comment-only, so behaviour, serialized fields and inspector wiring stay untouched.

The same pattern turns up elsewhere, so I'm fixing it in one sweep. CardEffect's name comment, CardEffectCutInView's canvas reference, and its "make animation time adjustable" comment all need rewording to describe the field. The ✅ prefix in ButtonEventTrigger also goes. There is nothing to test beyond confirming the project still compiles.